The loading screen keeps the time of its last redraw in a public field named `t2`, a name that says nothing about what it holds. The field should be renamed to something descriptive so the redraw throttling is easy to follow, with no change in behaviour.

The loading screen counts progress on every write. It redraws only when at least 0.06 seconds have passed since the time stored in `t2`, and then it resets `t2` to `DateTime.Now`. The logic is correct, but `t2` reads like a leftover scratch variable. I'm renaming it to `lastDraw`, which says what it records. The comparison, the 0.06 threshold and the reset point all stay the same. The same cleanup is happening in the game window, where `old`, `mmaf` and `tmp` become `lastPos`, `blur` and `fps`.

The field is public, so I'll search the project for any outside reads or writes of `t2`. I'll rename those too; I don't want to keep an alias. No test needs new expectations. What matters is that the loading screen still redraws at most about once per 60 ms, and that the build still compiles once every reference is updated.